The PlayMaker action that builds a Facebook profile-picture URL keeps the URL's pieces in fields called s1, s2 and s3. These names say nothing about what each piece is. A reader has to trace the concatenation to see how the URL is formed. The fields should have descriptive names, and the action's behaviour must stay exactly the same.

The action has three private string fields. s1 holds "https", s2 holds "://graph.facebook.com/" and s3 holds "/picture?type=square&height=200&width=200". When it runs, it joins s1, s2, userID.Value and s3 into url. A comment already explains that the ID sits between the Graph host and the picture path, so the code leans on a comment to say what the names should say. I'll rename the fields to scheme, graphHost and picturePath to match those pieces. Their values and the concatenation order stay as they are.

I'm not merging them into one format string or a single constant. That would change the way the URL is put together, and the aim here is only clarity. The fields are private, so the rename should stay inside this class. I still need to check that nothing else refers to s1, s2 or s3. If there is a test, it should confirm that a given userID still produces the same URL string as before.